The About side window cannot be built from its view model alone. Today the view model carries only the source revision and an optional build date. The window, though, also shows the app version, test and debug mode markers, and the licence state, which drives the logo and the licensed-to or upgrade text. All of this should come from the view model the window is given, so the window can be created from that one object.

Right now AboutViewModel is a record type with two fields, _gitSHA and _buildDate, set through a two-argument constructor and exposed as GitSHA and BuildDate. The About window's constructor has to feed its text updater the debug flag, the test flag, the licencing status stream and the version triple, plus the licence stream for the logo style. None of these is on the view model, so the window cannot reach them through pars.viewModel. I'll add Version as Tuple<int,int,int>, DebugMode and TestMode as bools, and LicencingStatus as a BehaviorSubject<LicencingStatus>. All four are constructor arguments exposed as read-only properties, each tagged with CompilationMapping Field indices 2 to 5 after the existing 0 and 1.

LicencingStatus stays a BehaviorSubject rather than a plain value. The window combines it with combineLatest, so it must emit at once and keep emitting as the licence changes. The three static values can be wrapped with single on the window side. Every caller of the two-argument constructor has to be updated and probably needs a look. A test should build the record and check that each new property returns what was passed. It should also check that subscribing to LicencingStatus yields the current status straight away.